In the shop panel, when some goods entry has no config tab, it gets no item wrapper, and the buy buttons after it point at the wrong item or past the end of the list. Each buy button must always buy exactly the goods it is displayed on.

CreateWrapper stores the goods index, itemIndex, as a string in the buy button's userData. OnBuyButtonClick reads that value back and uses it to index _items. The existing comment already points out the weakness. CreateWrapper returns early without adding a wrapper when the config tab is missing. After the first such skip, the goods index and the position in _items no longer line up. Later buttons resolve to the neighbouring wrapper, and the last ones can run out of range.

The fix is to store the position the wrapper will actually take, which is _items.Count at the time the button is set up, because the wrapper is added after this point. I could instead make OnBuyButtonClick search _items by goods index. Keeping userData as a direct index into _items is simpler and leaves the click handler unchanged. I do need to confirm that nothing else adds to _items between here and the add, and that no other path reads userData as a goods index. A test should build goods with a missing tab in the middle and check that clicking each later button selects its own item.